Using any spectra control that relies on the spectrum color lookup fails. The static constructor builds a fixed 1100-entry color table, one entry per wavelength, and reads that many entries from the RGB source table. The source table holds fewer, so initialization throws and the class stays unusable for the rest of the application. The color table should still cover the full wavelength range the controls look up, and any wavelength past the end of the source data should show as black. The spectrum should then render instead of crashing.

Right now the static constructor of SpectraTableTool sets `sum` to 1100 and allocates `color_table` at that size. It then loops from 0 to 1099, copying `rgb_table[i]` into each slot through `Color.FromRgb`. The existing comment warns that if `rgb_table` is shorter than this count, the loop reads past its end. The resulting IndexOutOfRangeException surfaces as a TypeInitializationException and poisons the type for the whole application domain. `rgb_table` does hold fewer than 1100 entries, so that failure is what happens.

The count of 1100 itself is probably not the mistake. The spectra controls look up wavelengths from 101 to 1199 nm at index wavelength − 100, so they expect 1100 slots. One option the code suggests is taking the length from `rgb_table.Length`, but that would shrink `color_table` and just move the out-of-range read into the controls. Padding `rgb_table` by hand would mean inventing data. Instead I keep the array at 1100 and guard the read with `i < rgb_table.Length`. Slots past the end get `Color.FromRgb(0, 0, 0)`, which is opaque black. That matches how the table already ends, since it runs back to black, so the tail blends in. It is also not the transparent default `Color`, so the existing comment saying no slot keeps the default value stays true. The long header comment describing the hand-kept count and the old failure gets rewritten, and the loop comment loses its stale remark about the expected length.

A test should check that the type initializes without throwing and that `color_table` has 1100 entries. Entries below `rgb_table.Length` should match their sources exactly, and every later slot should be opaque black.